Claiming a growth league reward should show the player just won, in the large single-card view, and that player should already be in the player list when the card opens. Today the flow takes a different request, bag and summary path.

Right now the reward coroutine calls Api.PostGrowthLeagueReward and reads the result with ParseFields. It casts the granted player to PlayerOrigin and adds it through CommonData.Instance.MyTeam.playerOriginBag.AddPlayer. Then it opens PlayerCardSummaryPopup with that player plus changedPlayers. The reply type only carries a plain Player now, with no changedPlayers field. So the cast and the summary popup's second argument no longer fit. The simplest fix is to follow the reply. I call the endpoint through HttpApi.Call("PostGrowthLeagueReward", "playerOriginId", playerOriginId) and read it with DictPrm. I add the player to CommonData.players. Then I open PlayerBigCardPopup with just that player. I'm not keeping a PlayerOrigin cast that could quietly yield null.

The order still matters. The add has to happen before the popup opens, as the existing comment says, so that the card sees the player. The OnClosed chain stays unchanged, so this popup still closes only after the card popup closes. The comment still says "summary popup", so it probably needs a wording fix. I still need to check that PlayerBigCardPopup.Open takes a Player, and that DictPrm fills the player field. A test should check that the player is in CommonData.players when the card opens, and that closing the card closes this popup.